When a branch name or its Arabic name exceeds the 150-character limit, the validation message is wrong. The English name shows only its field label, and the Arabic name shows the "required" message. Users cannot tell that the value is simply too long. Each field should report a clear over-length error, such as "must be at most 150 characters."

Today the MaxLength(150) attribute on Name points its ErrorMessageResourceName at "BranchNameLabel", so an over-length name produces the label text as the error. On NameAr, MaxLength reuses "BranchNameArRequired", so a too-long Arabic name reads as though it were missing. The doc comments admit these shortcuts, but they are really the bug: the error text does not describe the actual failure. I'll point each MaxLength at its own resource, BranchNameExceededMaxLength and BranchNameArExceededMaxLength. I'll drop the comments that justified the reuse, and leave the Display and Required attributes as they are.

Those two resource entries have to exist in ClientRes, probably in both the default and the Arabic resource files, or the lookup fails at validation time. The test for over-length names should assert the real messages, "Branch name must be at most 150 characters." and "Branch Arabic name must be at most 150 characters.". It should also confirm that exactly two errors come back when both fields are 151 characters.